When a page is rendered, images placed in cut (mapped) layouts end up in the wrong place and at the wrong size whenever the render ratio is not 1. They drift away from the slot and are scaled too large or too small, while ordinary slots look correct. Separately, rendering a page that has no background at all should simply skip the background and not try to load an image from a missing path. Cut-layout images should line up with their slots at any ratio, and pages without a background should render cleanly.

In the page drawing code, a slot that has a cut layout gets its layoutInfo replaced by a cutLayoutInfo. In the relative branch that layout is built from the slot's X, Y, Width and Height multiplied by the mapping's relative factors, and then also by ratio. In the absolute branch it is built from the mapping's own values, also multiplied by ratio. After that, layoutInfo is treated like any other slot. The rotation centre passed to PushTransform is (X + Width/2) * ratio and (Y + Height/2) * ratio, and the existing comment admits that cut layouts are scaled twice here. Whatever draws the image from layoutInfo later probably applies ratio again in the same way, so a cut image is effectively scaled by ratio squared. That fits the symptom: correct at ratio 1, wrong at any other ratio.

The fix I want keeps cutLayoutInfo in layout units, the same units as a normal slot. Then the single ratio scaling that every slot already gets applies to cut layouts too. The other option is to leave ratio in the cut layout and skip the later scaling for cut slots. That would need a special branch at every place that uses layoutInfo, which is easy to miss. Angle is not touched, because it was never scaled by ratio. The IsRelative flag passed to LayoutInfo stays as it is. I also rewrite the comment on the rotation transform so it no longer describes double scaling.

For the background, filePath stays null when neither background is set, yet GetBitmapImage is called with it anyway. I don't want to rely on that helper handling null, so I check for null first and leave image as null. The existing `image != null` check then skips the draw. I still need to look at how the image draw further down uses layoutInfo, to confirm it multiplies by ratio exactly once and that no other caller expects the pre-scaled values.

Tests should render a page at a ratio other than 1 with both a relative and an absolute cut layout. They should check that the image rectangle and the rotation centre equal the layout values times ratio, scaled once. A second test should render a page with no background and confirm it draws nothing for the background and throws no error.